In the BrickBreaker brick-grid setup loop, each spawned brick is held in a variable called `tmp`. The name hides what the object is and makes the positioning code harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

The nested loop walks x across the columns and i down YCount rows. For each cell it instantiates BrickPrefab, places it, and activates it. The position puts columns centred on x = 0 and hangs rows down from y, each offset by half a BrickSize to the brick's centre. The instance lands in a local named `tmp`. That name reads as throwaway scratch data, but the object is the brick itself. Someone reading the long position expression has to look back to learn what is being moved.

I'm only renaming the local to `brick` and updating its two uses: the transform.position assignment and SetActive(true). The arithmetic and activation stay as they are. The variable is scoped inside the loop body, so nothing else refers to it. A type-based name like `go` would say less than `brick`. No test is needed beyond confirming the grid still spawns in the same positions.